The line-number gutter drawing code is hard to follow because its names mislead. The variable holding each label's vertical position is named as if it were a running total size. The value read from the first visible character's screen position is named as an index, though it is a Y coordinate. The documentation on the line pitch field claims it is the font height plus 2 pixels, which does not describe the value the drawing uses as the pitch. I want the names and comment to say what the values are, with the gutter looking exactly as it does now.

In DrawRichTextBoxLineNumbers the loop keeps a float, totalSizeF, that is recomputed each pass from scratch as firstLineIndex + 2 + FontHeight*(lineNumber - FirstLine - 1). It is not a running sum. It is the Y at which the current label is drawn, and it also drives the loop condition against the bottom of the visible clip bounds. firstLineIndex is the Y taken from GetPositionFromCharIndex(FirstIndex), not an index. I rename them to lineY and firstLineY so the formula reads as "first line's Y, plus a fixed offset, plus whole pitches". In the formula the 2-pixel offset is added once, separately from the pitch. FontHeight is only multiplied by the line count, so the doc comment calling it "font height plus 2 pixels" is probably wrong. I still need to check where FontHeight is assigned before rewording it to the editor font's height.

I also drop the (int) cast when passing lineY to DrawString. Every term in the expression is an int, so lineY always holds a whole number and the cast does nothing. Calling the float overload directly is equivalent and keeps the call simple. I considered turning the loop variable into an int, but the comparison is against the float clip bounds, so keeping it as a float is the smallest change.

The oddities described in the existing comments stay exactly as they are, because this is a readability pass. The first label is drawn one pitch above the first visible line, and the loop keeps running past the last text line. Nothing outside this method and the field comment needs touching. A check should confirm the gutter renders the same labels at the same pixel positions before and after, for a scrolled editor and for text shorter than the panel.